When shifts are assigned to employees, the shift start date and end date are written into the EmployeeShift table as plain escaped text in whatever form they arrive. Depending on how a date is written, it can be read wrongly or rejected. Assigned shift dates should always be stored as the intended calendar dates.

In the loop that assigns a shift to each employee id, the insert is built by concatenation. ShiftType and LastModifiedBy go through EscapeText, which is right for free text. Shiftdate and ToDate go through the same helper, so only quotes are handled and the value lands in the literal unchanged. If the value is in a regional form such as day/month/year, the database may swap day and month or refuse the value. That can stop the loop partway, leaving earlier employees already assigned, which the nearby comment describes.

My plan is to send both date fields through the DateLiteral helper so the literal always has one unambiguous form, and to keep EscapeText for the two text fields. I will not switch to a parameterised command here, because the insert goes through eTime_ExecuteNonQuery as a string. I still need to check how DateLiteral deals with an empty or unparsable ToDate. A test should insert a shift whose day is above 12 and confirm that both stored dates come back as the same calendar dates.